After restoring a checkpoint, newly spawned enemies can be given the same id as an enemy that was restored from the snapshot. This happens when the snapshot holds ids of 100 or more. Ids handed out after a restore should never collide with the restored enemies, so that each enemy stays uniquely identifiable.

Today the restore path copies each snapshot's id back into its restored enemy and then resets nextId to a flat 100. The comment there assumes snapshot ids stay below 100 for a normal stage. Nothing enforces that. A long or busy stage, or a checkpoint taken after earlier restores have already pushed ids past 100, can hold ids of 100 or higher. The next spawn would then reuse one of those ids, and anything that looks enemies up by id could confuse the two.

I could drop the floor and just use the maximum snapshot id plus one. I'd rather keep 100 as a minimum and take the larger of 100 and each snapshot's id plus one by looping over checkpoint.enemies. That keeps the current behaviour for the usual case and closes the gap. Dead snapshot enemies still count because their ids are restored too. An empty enemy list falls back to 100. A test should restore a checkpoint containing an id at or above 100 and check that the next spawned id is greater than it.